The summon skill event no longer compiles against the battle content's summon method. Its calls pass the entrance effect under a parameter name the method does not declare. The event's summons should build again and keep showing the configured entrance effect.

The summon event calls BattleHelper.FightContent.AddSummonRole in two places. The first places one summon per target, using the last current-wave enemy as a fallback. The second places it in front of or behind the target, depending on !this.IsBack. Both pass the entrance effect as a named argument, FinalEffect: this.FinalEffect. The summon method on BattleFightContent declares its last optional parameter as finalEffect, lower case. C# named arguments are case-sensitive, so these calls fail to resolve.

The smallest fix is to rename the argument to finalEffect in both calls and keep the value. Passing it by position would mean spelling out every earlier optional parameter, and it would break silently if the order changed. The other arguments stay as they are: the empty coverRoleKey, the null role, and this.AddPartner. I should still check that the parameter order really matches what each call site passes. A test should confirm that a summon created through this event gets the configured FinalEffect in both branches.